The dialog for editing a name forces every caller to supply a list of disallowed characters, even when no characters need to be forbidden. Callers should be able to leave that out and get no character restriction, keeping call sites simpler as the settings view models grow.

Today EditNameWindowViewModel takes a required List<char> invalidChars as its last parameter after otherUniqueNames. A caller that only cares about length and uniqueness still has to build an empty list or pass something meaningless. I'll make it List<char>? with a default of null. Since it is the last parameter, existing callers that pass a list keep compiling and behaving as before. I prefer this to a second constructor overload, which would duplicate the assignments. An empty list can't serve as a compile-time default anyway. The part I still need to check is the constructor body and anything that reads the stored characters later. Every use has to treat null as "nothing is invalid" rather than dereferencing it.

While I'm in the file, the Vigil.Avalonia.Views.Dialog import looks unused, so I'll drop it. I'll do the same in the sibling view models I'm tidying. A test should construct the view model without invalidChars and confirm that any name within MaxLength that isn't a duplicate is accepted. It should also confirm that passing a list still rejects those characters.